Several diary operations misbehave in edge cases. A task row that fails to load leaves the connection unusable for the next fetch. Clearing a reminder, or setting a recurring entry's reminder for today, should store no snooze time. A refused database login should make MakeComplete return false rather than throw. The combined (staff 0) day and five-day views should still show a user's own entries when the user has no accessible staff. A meeting spanning a whole slot must count as a clash. Ending due snoozes must not end other staff's future snoozes on a shared entry. Leave that runs past the practice year's last day should count only that day. A public holiday on a Saturday should be observed on the Monday. Each case needs a test.

These are all DiaryData behaviours, and each one is a small edge case. I want each pinned by a test next to the existing ones in this file, reusing the Task, NewStaff, Conn, Get and Db.Scalar helpers. The production fixes probably go in DiaryData itself, and each method named here still needs a look. The paired JobType test shows the same pattern: fetch after delete returns false, and a refused login on insert returns false. That tells me the convention is to report failure through the return value and keep the connection usable.

For the load failure, I force ApprovedBy to NULL on a second task, which makes FetchData throw FormatException. Then I point the same DiaryData object at the good ID and fetch again. If the reader or connection is left open after the throw, the second call fails, so the test covers the cleanup path. The login case builds a SqlConnection with the password swapped for a wrong one and asserts MakeComplete returns false. I keep it before the real MakeComplete so the later assertions still run.

The snooze cases come next. UpdateData(remind, 1) with RemindTime set to DateTime.MinValue should write NULL to SnoozeDateTime rather than the minimum date or the old value. UpdateRecurrenceData(DateTime.Today) should likewise clear it. For UpdateSnoozeStatusForMultiple, I insert three TaskDetail rows: one due yesterday for the first staff on entry d, one due yesterday on entry e, and one due tomorrow for the other staff on entry d. After the call, the first staff's row on d must read "No" and the other staff's row on d must still read "Yes". That is the case where matching on task alone would wrongly end both snoozes.

For the combined view, I call FetchAppointment and FetchFiveDayAppointment with staff 0 and the user's own ID, for a user who has no accessible staff. The day view must return the user's own task description, and the five-day view must return at least one row. I close the connection after each reader, matching the existing calls. For the overlap check, I reset a meeting to Outstanding with RefID 0 so it qualifies. I then ask FetchOverlappedData about a 9:15–9:45 slot inside a meeting starting at 9:00 and expect exactly one row. This probably catches a condition that only tests whether either endpoint falls inside the slot. The exact meeting length depends on the Task helper, which I should confirm covers 9:45.

For leave, I insert a Holiday from 31 December 2026 to 4 January 2027. I expect the second row of FetchPlannedLeaveData to show 1.0 day, both in the existing form and in the overload with a trailing null argument, so both paths clip at the practice year end. The row index assumes the earlier leave stays in row 0. That depends on ordering, which I should check.

For the Saturday Christmas case, I first delete any Christmas Day PHoliday row on 27 December 2021 so that regeneration is what the test sees. Then I run CreateHoliday and InsertPublicHoliday and assert that IsPublicHolidayExist finds Christmas Day for the United Kingdom on Monday 27 December 2021. The Boyne assertions should keep passing alongside it.